Every device's settings class repeats the same bookkeeping: the parameter list, the settings-checked flag, the any/all detected and all-valid checks, value parsing, and the layered error message. The Pocket reader, the BioProbe board and the BLE Data Logger each carry their own near-identical copy, differing only in the device name inside the messages. I want that behaviour written once and shared by all of them. The user-facing messages and results must stay as they are. Fixes to the messages should then reach every device at once.

Today the Pocket reader's tSettings holds a private List of SettingsManager_BaseParam and fills it in its constructor. It then defines SettingsChecked, AllDetected, AnyDetected and AllValid with LINQ, a ParseValue that forwards each line to every parameter, and an ErrorMessage getter. That getter returns an explicit message first, otherwise "Attached Pocket reader not responding.", then the outdated-firmware text, then the "settings were reported not available" text, and finally "Unknown error." The BioProbe and BLE Data Logger classes repeat this almost word for word with their own names. That duplication is the whole problem.

I'll move the shared members into an abstract base class, SettingsManager_BaseSettings. It takes the device name and whether the device is reached as an attached one, which decides the "Attached ..." wording. ParamsList becomes protected so each subclass can still assign it in its own constructor. The BLE logger picks its list per reader type, so the list stays a subclass choice rather than a constructor argument. ParseValue becomes virtual in case a device needs extra line handling. The Pocket reader then passes "Pocket reader" and true, and its System.Linq import goes away. An interface would still force every class to repeat the logic, so a base class fits better.

A few edge cases need care. ParamsList must be set before any Detected or Valid query, or those queries would hit a null list. The explicit error message must still take priority over the derived ones. Callers that assign SettingsChecked or read ErrorMessage should keep compiling unchanged, though each call site still needs a look. A test should build each device's settings and check the four message levels word for word, for none detected, some detected, all detected with some invalid, and an explicit message overriding the rest.